The file-preview dialog class in GalriVia and its inner open and save dialogs have unclear names: `_c163_`, `_f310a_` and `_f311b_`. Every caller in EvviVan has to guess which member is the open dialog and which is the save dialog. The class and these two members need readable names so the icon picker, library import, DXF import and export code are easy to follow. Behaviour must stay exactly as it is.

In this icon-selection handler, the code builds a `GalriVia._c163_` with a bitmap-rendering delegate from `xml.RenderFileBitmap`, `false` and a translated title. It sets `AddExtension` and an image filter on `_f310a_`, shows the dialog, reads `_f310a_.FileName` and then disposes. The export call site reads the save side through `_f311b_` after passing `true`, so `_f310a_` is probably the open dialog and `_f311b_` the save dialog. I am renaming the class to `ProgramFileDialog` and the two members to `OpenDialog` and `SaveDialog`. I am not adding wrapper properties, because a rename keeps one name per concept and the compiler flags every stale reference. `_f310b_` and `Controls._f3117_` stay as they are; I am not yet sure what they mean.

This is a pure rename, so the order of steps stays the same. The file name is still read before `Dispose`, which the comments in the DXF and library handlers rely on. The class definition in GalriVia has to change too, along with every caller: library insert, DXF import, the export save path, and probably ManageDataBase's `CreateNewFile`, which still needs a look. There is nothing new for a test to pin down beyond a clean build and each dialog still returning the chosen file name.